Loading a circuit file loses content. When a template, text entry or evaluation block sits directly next to another element, the element after it is probably skipped, so later templates, texts or other data go missing. Line labels sometimes end up without their designation and ID, and scaling a circuit fails when a component has no graphic layers. The loader should read every element in order, label each line with its own designation and ID, and scale circuits that contain components without layers.

Today the loader stores a template or text element with input.ReadOuterXml(), and evaluation data with input.ReadInnerXml(), straight on the shared reader. Both calls consume the element and leave the reader on the node after it. The surrounding parse loop probably advances the reader again, so when there is no whitespace between elements, the next sibling is skipped. I want each capture to happen on input.ReadSubtree(): I move it onto its root with Read() and take the outer or inner XML from it. When the subtree reader is disposed, the main reader sits on the element's end tag, which is probably where the loop expects to be, so its next advance lands on the real next sibling. I prefer this over hand-tuning the loop around each read call, because it keeps the three cases alike and leaves the loop alone. Empty elements are already handled by the IsEmptyElement check, and I leave that check as it is.

For labels, the text box gets its designation and ID from line_attr.line, while the label is attached to line itself. Those are probably not always the same object, or line_attr.line may be unset, and the surrounding catch then swallows the failure and leaves the label blank. Reading designation and ID from line matches the object whose _f262c_ is being set.

In the scaling pass, comp.GraphProps.Layers can be null for some components, and the foreach then throws. Skipping those components is enough, since there is nothing to scale. Tests should load a file with adjacent templates, texts and evaluation blocks written without whitespace and check that every one is kept. They should check that each label carries its own line's designation and ID, and that scaling a circuit with a layerless component completes.